The mailbox's gift checker shows random gifts wrongly. When a row that held gold, with its icon, is later reused for a random equipment gift, the old gold icon stays visible next to the question mark. A random piece gift is also labelled with the random rune name instead of the random piece name. Players then see a misleading picture and a wrong description of what they will receive. A random equipment gift should show only the question mark, and a random piece should be named as a piece. Tests should cover both.

In MailGiftCheckController, the branch for a random equipment item turns on labelQustionMark and fills labelType from string 438 plus the random equipment name. It never touches textureIcon. The checker object is reused from row to row, so whatever state the previous gift left on the icon carries over. After a gold gift, which shows its icon, opening a random equipment gift shows both the icon and the question mark. The random piece branch already hides textureIcon. However, it builds its label from STRING_ID_MAIL_MENU_RANDOM_RUNE_NAME, which looks like a copy from the rune branch.

The fix for the equipment branch is to deactivate textureIcon explicitly before showing the question mark, matching what the piece branch does. I could reset every widget at the top of the refresh instead. That would change the behaviour of every gift type, and the other branches probably each set their own visibility already, so I keep the fix local to the branch that misses it. For the piece label, I use STRING_ID_MAIL_MENU_RANDOM_PIECE_NAME. The string table entry for it still needs a check so that it resolves to the piece name the test expects.

The test has to reproduce the reuse. In the existing MailGiftIsListedAndTaken test, the setup lambda sets DailyGiftDate to today, so the daily gift brings no mail of its own, and then adds a mail of 300 per present type. The new test needs the same setup with different types. I pull it out into a static helper that takes the player and a list of type bytes, and the old test calls it with MailEXP and MailGEM.

In the new test I create piece, equipment item and gold mails, and wait for the manager to report three mails and the mailbox's labelGiftCount to read "3". Gold is added last and the newest mail is listed first, so pList[0] is gold. Opening its checker and asserting that textureIcon is active proves the icon was on. The test then closes the checker, takes the gold with ClickReceive and waits for the count to drop to 2.

The order matters now. After the gold goes, pList[0] should be the random equipment gift, the newest remaining mail. Reopening the checker on that row must show labelQustionMark active and textureIcon inactive; this is the assertion that fails today. Then pList[1] is the random piece. Its labelType should equal string 438 followed by "Random Piece". This pins the string id without depending on how the rune name reads. If the list order or refresh after receiving differed from what I expect, the rows would shift, so waiting on the mail count before reading pList is necessary.

Beyond the two branch fixes and the helper, nothing else in this controller should need to change. I should still glance at the remaining random branches, such as rune, for the same icon omission, since the same reuse could expose it there too.